The client's message-handling code does not build. Wherever a server reply carries an error, such as a failed login or registration, an empty server list, or an activation code that is wrong, already used or already activated, the tip popup picks its red text colour through a colour enum name the project does not recognise. The build stops there. These error tips need to compile again and still show in the same red, using the colour naming the rest of the client uses, so that players keep seeing clear failure messages.

Each error path in MessageEvents builds the same kind of popup. It opens a TipsInfoGUI with a type number, a second number, the message string, and a colour taken from CommonText.textColors by casting an enum member to int. Every one of these calls uses ColorType.Red as the index. This covers the path that may first open QuickRegisterGUI and then shows strMsg, the generic strMsg error branches, the empty serverInfo case with its fixed "no server available" text, and the activation-code states -5, -6 and -7. State -7 also sets Control.gameStatus to STATUS_LOGO.

The cause is probably a naming mismatch and not a logic bug. The colour enum the project defines appears to be COLORTYPE with a RED member, and ColorType.Red does not resolve. The same kind of clean-up is going on in other files. In ModifyNamePostGUI, TipsType.TYPE_ONE_SURE is giving way to TipsInfoGUI.TYPE_STRING. In DailyAnswerManager, ELayer.Cue and GUIID.DailyAnswerGUI are giving way to TipsInfoGUI.TYPE_STRING and GUIDef.GUI_DailyAnswerGUI. So the job is to point these references at the identifiers that actually exist.

I will switch each ColorType.Red to COLORTYPE.RED and keep the (int) cast and every other argument as it is. One alternative is to add a ColorType alias enum so the old name still compiles. That would leave two names for the same palette and keep the drift going. Another is to hard-code a numeric index into textColors, the way ModifyNamePostGUI uses textColors[9]. That hides the intent and breaks if the palette is reordered. Using the canonical enum keeps the code readable and in line with the other files. I am not changing the type and second number passed to TipsInfoGUI here, the 1,2 and 1,4 pairs. Their meaning is a separate question from the colour name.

The edge case that matters is the integer value. COLORTYPE.RED has to cast to the index of red in CommonText.textColors, or the popups will build but show the wrong colour. I still need to check the enum's values against the array layout. I also want to search the rest of the project for other ColorType uses, because fixing only this file may leave the build broken somewhere else. The control flow stays as it is: the strMsg null checks, the QuickRegisterGUI branch, and the STATUS_LOGO transition on -7.

For checks, the first thing to pin down is that the project compiles with no unresolved ColorType references. After that, a test or manual run should trigger each error path, for example by feeding activation states -5, -6 and -7 and an empty server list. It should confirm that a TipsInfoGUI opens with the expected message and with the colour at CommonText.textColors[(int)COLORTYPE.RED], and that state -7 still leaves gameStatus at STATUS_LOGO.